The read-back check in the test thread ignores how many bytes a read actually returned. After a short read, the stale tail of the buffer is still compared, so a file that came back truncated can pass verification. Any byte not actually read should count as a verification failure.

Right now the thread sets iStatus to 4 and calls fs.Read(tWriteBuffer, 0, DataSize * 1024) inside a try, then throws away the return value. The verification loop at iStatus 5 walks all DataSize * 1024 bytes and compares each to DataSize & 0xFF. The problem is that the buffer is tWriteBuffer, the same one used for writing, so it probably still holds the expected pattern from the write. A short read therefore leaves correct-looking bytes in the unread region, and the check passes even though the data never came back from the file.

I'll capture the count in an iRead local, declared before the try so the loop can see it, and treat any index at or past iRead as a mismatch. That path goes through the existing -5 handling, which according to its comment is raised even when bStart is false. I'm not clearing the buffer before reading because that costs extra work and still depends on the fill value. A test should cover a file shorter than DataSize * 1024 and expect iStatus -5.